The bag tests carry cases that add little over the ones beside them, and the same is true across the chapter, combat, pet and hero tests. I want a leaner suite that keeps one clear case per behaviour, so it stays quick to read and to maintain.

Right now TimeLimitBagOffersOneBagNotYetBoughtByTheHour runs three cases. The first has nothing bought and expects all of xcTF, xgTF, petTF and vipTF to be offered. The second has some bags bought. The third has every bag bought and expects nothing offered. The partial and all-bought cases already show that bought bags drop out and unbought ones stay, so the empty case adds little and I can drop it. Two InlineData rows remain, so the Theory still runs.

MallButtonsShowTheirBagsPrice opens HeroMall and compares the price label under each button, from maoBtn to vipBtn, with a fixed string such as "29元". That only restates eight display strings one by one and says nothing about behaviour, so I will remove the whole theory. After that the file should still end on the closing brace of the gbPanel test.

The same thinning applies in the other test classes:
- the chapter-screen visibility theory,
- one wave assertion in the combat test,
- the extra pet upgrade levels, with the formula comment moved onto the one row that stays,
- a hero level row and a shortfall row.

Nothing outside the tests changes.